The bridge forms are hard to read and maintain. In the instance panel, local variables are capitalised like properties: one local shares its name with the control's own Height property, and another shares its name with the text box's Lines property. The panel also hard-codes 3999 as the default TCP port it shows when no port is configured, so the display can drift from the port the bridge really uses. I want this tidied up with no visible change in behaviour: heights, reader lists and port text should look exactly as they do now.

In UpdateHeight the panel adds up the heights of pDriverInfo, pDriverConfig and pBridgeStatus, counting only the visible ones. It keeps the sum in a local called Height, then compares it with this.Height, logs the change and assigns it. The code works only because every reference to the property is written as this.Height. A bare "Height" means the local, which is easy to misread and easy to break in a later edit. The reader-name block has the same problem in milder form. A local called Lines feeds ePcscReaders.Lines and drives the sizing rule: 20 and 46 pixels for one name or none, plus 15 pixels for each extra name.

The fix is to rename the locals to lower-case height and lines, following normal C# style. Nothing else in those methods changes. I have to catch every use of each local, because one missed capitalised Height would silently bind to the property and compile without complaint. In UpdateHeight, the comparison, the second Logger.Trace argument and the final assignment must take the local, while the left-hand side stays this.Height.

The port literal is the more important part. Two branches of the configuration display print "Default ({0})" with 3999 when bridgeStaticConfig.TcpPort is 0. That number describes what the link layer does, so it belongs with the link code. I will use BridgeLink.DefaultTcpPort and add a using for VeldaNix.PCSC.Bridge.Link. I still need to check that this constant is defined in that namespace and equals 3999, and that the listener really falls back to it. If the link code has its own literal, it should use the same constant; otherwise the label only moves the duplication somewhere else. Another option is a private constant in this form, but that would still be a second source of truth, so I prefer the shared one.

The same cleanup is going on in other form files. Logger calls there drop their explicit object arrays in favour of plain params arguments. Generic names such as num and toolStripItem2 become descriptive ones, and a fully qualified Driver.DriverParameters is shortened where the namespace is already imported. That is where this renaming comes from, but I am keeping each file's edit self-contained.

Tests should check the edges of the sizing rule. With no reader names or one name, the text box should be 20 pixels and the panel 46. With three names they should be 50 and 76. UpdateHeight should skip hidden panels and leave the height alone when the sum already matches. The port label should read "Default (3999)" when the port is 0 and show the configured number otherwise, in both configuration branches.